Bug reports are still sent to the service over plain http, while the other service connections should all use https. Also, each submission leaves its compressed attachment archive on disk. Reports should go to the https address, and the archive should be removed once the reply comes back.

Today `BugReportConnection` posts to an http `_connectionUrl`. `SubmitBugReport` calls `CompressFiles` to build a zip and passes `HandleSubmitBugReportResponse` straight to `GenerateWWWRequest`. Nothing afterwards removes the zip, so every report probably leaves a stray archive behind. The URL fix is simple: switch the constant to https, matching the update and donate connections. For the cleanup, I wrap the response handler in a lambda that takes the same three arguments, calls `File.Delete(zipFilePath)`, and then forwards to `HandleSubmitBugReportResponse`. The file is only needed until the upload finishes, and that is the first point where I know it is done. Deleting it right after `GenerateWWWRequest` returns could race the upload.

Some cases still need a look. I don't know what `CompressFiles` returns when there are no attachments; if it is null, `File.Delete` would throw. I also need to check whether the handler runs on failed requests, because if it does not, the file would still leak. The loopback test peer now serves https behind its proxy and records the full URL. A test should check that the bug report URL starts with https and that the zip is gone once the response callback has fired.